In the test game, toggles don't start the way the real prefabs set them up. On the create-role screen the two sex toggles don't act as one group, and male is not chosen at the start. The bag window doesn't open on its equips tab. Tests therefore can't check that the chosen sex and profession reach the created role, and one bag test needs an extra click to reach the right state.

When the test game builds a view, it adds the view component to the window's object and nothing more. Any toggle under that window probably has no group and no starting state, unlike what the prefab gives it. So sex1 is not on at first, and clicking sex2 doesn't turn sex1 off. tabEquip starts off, which is why the purse-selling test clicks it twice to land on the item tab. I could set these values inside each view class, or click around them in tests. But that would hide the real startup behaviour. Instead I'll let the game register each toggle's group and starting state by its path under the window, for example "CreateRoleWindow/sex1" in group 1 starting true, and sex2 in group 1 starting false. The view builder applies these right after adding the view, so the view's Start binds onChange before the toggles run their own Start. The path lookup assumes the part exists. Group 0 means no group.

The create-role test should pin down several things. sex1 is on at first and bnLeft is hidden. Clicking sex2 turns sex1 off. One drag of the roles strip shows both arrows, and a second drag hides bnRight. The created role ends with Sex 2, Profession 3 and Figure 6. The bag load test should open BagWindow and check that it lists getEquipsForBag(0) and shows "7/50". The purse test then drops its extra click.